The equity SIP plugin scatters the same literal strings across many files: SIP status names ("Active", "Paused", "Cancelled", "Expired"), invest-type labels ("Amount", "Quantity"), the product code "C", request identifiers such as "esreg", "esmod" and "esdets", and a bare byte value 2 used to detect a delete payload. A typo in any one of these silently breaks filtering or request routing. These values should each be defined once and shared across the plugin, and status checks should read plainly rather than as double negatives. Behaviour must not change.

In this file, the resume and pause handlers filter SipBookList with conditions like `!(equitySipItems.Status != "Active")` and `!(equitySipItems.Status != "Paused")`. These are hard-to-read double negatives of a string equality. The cancel response handler returns early on `!(SipData.ReqStatus == "OK")`. The details handler treats `Payload[0] == 2` as the signal to call `DeleteInvalidData(sipid)`, but the magic 2 says nothing about what it means. The same status strings are assigned in the store code and compared in the view model, so they can drift apart.

I'll introduce a shared constants holder in the EquitySipPlugin namespace and bring it in with `using static`, so call sites read `ACTIVE`, `PAUSED`, `CANCELLED`, `EXPIRED`, `AMOUNT`, `QUANTITY`, `PRODUCT_C` and the NORENUI_* request names without a prefix. The byte check becomes a comparison against `(byte)MsgDelimiter.DELIMITER_DB`, which must keep the value 2. The double negatives turn into direct `==` and `!=` checks, which are logically identical. I'm keeping "OK" as a literal here. It is a server response token, and this pass doesn't need to fold it into the plugin constants.

The other users get updated together: the store that sets Status, the SelectedItem setter's IsPaused/IsResumed, the invest-type combo and view model, and the request helpers that register and send requests. Registration and send must use the same constant, or responses will not route. Each constant's value has to match the old literal exactly, including case. A test should confirm that the status filtering picks the same items as before, that `DELIMITER_DB` casts to 2, and that the request names still equal "esreg", "esmod" and "esdets".